The sequence and string helpers in Module1 call runtime routines through short, meaningless names: kmz, knb, eds, eew, ekj, euq, and ObjDuplicate. A reader has to remember that kmz is the array new, knb the array delete, eds the shared empty string, eew string duplication, and ekj reference release. This makes the memory-ownership logic hard to review and easy to get wrong. These routines should carry names that say what they do, used the same way across every file that calls them, with behaviour unchanged.

This file builds and frees CORBA-style sequences by hand. The length-prefixed buffer allocator computes (ulong)n * size + 4, clamps it to uint.MaxValue, and allocates through kmz. The freeing path calls knb on p - 4. StringFree and StringDup compare against the value stored at eds so that the shared empty string is never freed or copied, and StringDup duplicates through eew. The object-reference sequence code releases the old slot with ekj and duplicates the new one with ObjDuplicate. None of these names tells the reader that the code is doing array new/delete, string_dup, release, or _duplicate. That is exactly what someone checking for leaks or double frees needs to know.

I am renaming the callees in place rather than wrapping them in new well-named forwarding helpers. Wrappers would leave two names for one routine and would add indirection to function pointers such as &release, which is passed directly into SlotSeqLength as the per-slot free. Each call site keeps its arguments, casts, and conditions. The byte count and clamp, the `a[8] != 0` ownership check, and the `dst[i] != src[i]` test all stay the same. Only the identifiers change.

The renamed symbols are shared across the partial Module1 and beyond. The string-sequence allocbuf and freebuf, the {string, Any} helpers (euq becomes Assign), the POA, DynAnySeq, and ExecutionContextService grow functions, the struct copy routines that inline the empty-string check, and Native.EmptyString all have to move to the new names together, or the build breaks. Since the behaviour is unchanged, the existing sequence tests should keep passing. The cases worth pinning down are these:
- Assigning the shared empty string neither frees nor duplicates it.
- Object-reference assignment releases the old reference exactly once and duplicates the new one.
- A zero-length allocation still returns null.